The report date filter options appear under awkward internal names (CreatedDate, LastModifiedDate, NextReviewDate), which are probably what users see when they pick a filter. They should read as Created, Last edited and Review due date, and each option must keep filtering on the same decision date as today.

In the report view model, a missing filter type falls back to DateFilterTypeEnum.CreatedDate. A switch then picks the date for each decision: CreatedDate reads d.CreatedDate, LastModifiedDate reads d.LastModifiedDate, and NextReviewDate reads d.NextReviewDate. The enum member names probably double as the text users see, so I am renaming them to Created, LastEdited and ReviewDueDate. I am keeping the decision properties as they are. Only the enum names change, and the switch still maps each option to the same property. The comment that says the date stays at CreatedDate refers to the property, so it can stay.

The enum definition and every other reference need the same rename. That includes any display mapping and the reports screen code, which I still need to check. A rename keeps the underlying integer values only if the order and any explicit values stay the same. Anything that stores the filter by name, such as saved settings or serialised layouts, would break, so I need to look at how the filter is stored. A test should check three things. A null filter type must end up as Created. Each option must pick its matching decision date. A value that matches no case must leave the date at CreatedDate.